Several places in the codebase use throwaway local names like `obj`, `list`, `flag`, `text` or `csvFile2` for prefabs, spawners and assets. These names hide what each variable holds. I want them renamed to say what they are, so the logic reads clearly, with behaviour unchanged.

In HudPotionButton the prefab loaded from "Equipment/InventoryPrefabs/{itemId}" is held in a local called `obj`. That name sits right beside `newIconObj`, which is the instantiated copy, so a reader has to work out which one is the asset and which one is the scene instance. Calling it `iconPrefab` makes the split clear. The null check and the "Failed to load potion icon" error stay the same, and so does the Instantiate call that follows. Only the identifier changes.

This is a pure rename inside one method scope, so no callers or serialized fields are touched. I'm applying the same cleanup in the other classes: CsvReader, DungeonMapPopup, CutsceneDirector and EnemySpawnController. For each new name I need to check that it doesn't shadow a field. The rename of `gameObject` to `enemyObject` is one example: in that method the local hid the MonoBehaviour's own property. A test only has to confirm that the project still compiles and that potion icons still load and show at the prefab's scale.